When a UI client unsubscribes from the core UI service, it keeps receiving event notifications. This happens on Mono, where the callback channel object the service gets during Unsubscribe does not match the one stored at Subscribe, so nothing is removed from the shared callback list. Stale clients pile up, and later broadcasts go to callbacks that have stopped listening. Unsubscribe should reliably remove the subscriber that this session registered. A client that subscribes twice should still appear only once. Removing a client that is not registered should stay harmless.

Right now Subscribe calls OperationContext.Current.GetCallbackChannel and passes the result to AddToCallbackList. Unsubscribe makes the same call again and passes that result to RemoveFromCallbackList. Both helpers work on the shared CallbackList under SyncLock, using List.Contains and List.Remove, and those rely on Equals. Under Mono, GetCallbackChannel returns a new proxy on every call. Mono also forwards Equals on a proxy to its channel. So the proxy returned at Unsubscribe is not the one stored at Subscribe, and the Equals-based lookup cannot be relied on to find and remove the stored entry. The subscriber stays in the list.

My fix is to keep the channel on the service instance. I store it in a field when Subscribe runs and hand that same reference to RemoveFromCallbackList in Unsubscribe. If Subscribe never ran on this instance, the field is Nothing, and I fall back to calling GetCallbackChannel, as the code does today. This probably only holds if the service instance lives for the whole session, and the instancing mode still needs a check. One option is to keep using Contains and Remove and hope Equals behaves. I don't want that, because Equals on a proxy goes to the channel and I don't trust what it reports. I'll compare by reference with Is instead, using Any for the duplicate check when adding and RemoveAll when removing.

RemoveAll with a reference match still changes nothing when the entry is absent, so a second unsubscribe stays harmless. I'll update the comment to say so. The existing Try/Catch with the Logger call stays in place. AddToCallbackList still ignores Nothing. The duplicate check now only catches a repeat of the exact same reference. A client that calls Subscribe twice in one session under Mono gets a new proxy each time, and the field keeps only the latest one. I should keep that case in mind.

A test should subscribe an admin client, trigger a status change, check that notices arrive, then unsubscribe. The service-status test already subscribes and unsubscribes around a database outage, and it now runs in its own collection with its own service. A follow-up check could confirm that no further notices reach the client after Unsubscribe.